When a user asks to hide completed work orders (showCompleted is false), the work order lists return only the completed ones. This is the opposite of what the user asked for. With completed orders hidden, the lists should show only work orders that are not marked completed, so people can see their outstanding work.

In both places where this class builds the work order query, it adds a filter on WorkOrder.IsCompleted when showCompleted is false. That filter uses ComparisonOperator.Equal_To "Y", so it keeps exactly the completed orders the caller wanted to exclude. The fix is to use NotEqual_To "Y". Testing for "not Y" rather than "equals N" means rows with any other value still count as open, which might include a blank. The filters on employee IDs and the ret += woColl.Load accumulation stay as they are.

The schedule-based loaders have the same inverted IsCompleted check, so they need the same flip to NotEqual. They also have related operator fixes, so those should be checked together. A test should seed one completed and one open work order for an assigned employee. With showCompleted off, only the open one should come back. With it on, both should.